After a new phonebook contact is saved, the object still reports an ID of 0, so the caller cannot tell which row it just created. A follow-up edit or save may also go down the wrong path. Saving a new contact should leave the object holding its real database ID.

Right now the insert branch of Save fills the parameters, runs the INSERT into Phonebook with ExecuteNonQuery, and returns. _ID has no setter and is assigned only in LoadData, so a freshly inserted object keeps _ID at 0. Anything that later checks the ID, or calls Save again, treats the object as never stored. The insert branch is probably chosen on that same ID, which would give a duplicate row. The fix is to read the generated identity right after the insert, on the same command and connection, and store it in _ID.

I'm using "Select @@IDENTITY" because the bracketed SQL and the parameter style suggest a provider where SCOPE_IDENTITY or an OUTPUT clause may not be available. I clear the parameters first so the scalar query runs clean. The call has to stay on the same open connection, or the identity value is lost. The doc comment on _ID needs to say that Save now assigns it too. A test should save a new contact, check that ID is non-zero and equals the new row's key, then save again and confirm no second row appears.